On devices set to a culture that uses a comma as the decimal separator, such as German, shop item prices read from the items XML come out wrong. For example, 19.99 is read as 1999, or it fails to parse. Prices should load the same whatever the device's culture, so that the shop shows correct amounts.

ItemsData reads each item node. CurrencyNumber goes through int.Parse and Price goes through double.Parse with no format provider, and the comment notes that this uses the current culture. The XML writes prices with a dot. Under de-DE, where the dot is a group separator, "19.99" probably parses as 1999 rather than failing, which is worse because it is silent. I'll pass CultureInfo.InvariantCulture to the Price parse, since that matches how the data is authored. Forcing a culture globally at startup would instead change how prices are displayed, and display should stay local. The int parse of CurrencyNumber has no decimal point, so I'm leaving it as it is. Empty or non-numeric text still throws, as before.

For a test, the shop test should set CurrentCulture to de-DE before loading the home screen. It should assert that Pack5 shows 19.99 formatted as currency in that culture, then restore the original culture so the other tests aren't affected.